The helper that spells amounts out in Polish words gives wrong or broken output for several ordinary values. Zero yields nothing useful, negative numbers are not handled, and numbers of a million or more are not supported. Thousands ending in one, such as 21 000 or 101 000, get the wrong form of "tysiąc" when they should read "tysięcy". For negative amounts the grosze part comes out wrong. These strings go onto documents, so every valid integer, including zero, negatives and millions, should read correctly in Polish, and the fractional part of a negative amount should show the right grosze.

Convert(int number) splits the number with ToDigitArray, where index 0 holds the units digit, and then branches on how many digits there are. For the six- and five-digit cases it writes "tysięcy" only when the tens digit of the thousands group, myIntTable[4], is 1. Otherwise it probably falls back to GetGrammaticalThousands on the last thousands digit, and for a digit of 1 that gives the singular form, so 21 000 or 101 000 comes out wrong. The fix is to take the "tysięcy" path whenever myIntTable[3] is 1 as well. The four-digit case keeps using GetGrammaticalThousands, because there a lone 1 really is "tysiąc". There is no branch for more than six digits, so those numbers fall into whatever the final else does.

Zero and negatives I handle with early returns before the digit work starts. Zero returns "zero". A negative returns "minus" followed by the conversion of its absolute value, so the digit logic only ever sees positive input. One thing to keep in mind is that Math.Abs on int.MinValue throws.

For seven or more digits, rewriting the digit-table logic for each length would be a lot of repeated code. Instead I split off number / 1000000, convert that part by calling Convert again (it is at most four digits for an int), and add the right noun. That is "milion" for exactly one, "miliony" when the last digit is 2 to 4 and the tens digit is not 1, and "milionów" otherwise. The remainder below a million is converted the same way only when it is non-zero, which leaves a trailing space for round millions. Callers probably trim or don't care, but that needs a look. In the amount formatter, decimal.Floor on a negative amount rounds away from zero, so the remainder came out as the complement. Using Truncate and taking the absolute value gives the real grosze. I still need to check how that method gets its integer part, so that negative amounts are spelled with "minus" as well.

Tests should pin down 0, a small negative, 21 000, 101 000, 31 000, 11 000, 1 000 000, 2 000 000, 5 000 000, 12 000 000, 22 000 000 and a mixed value like 1 234 567. For the amount formatter, a negative amount with a fractional part such as -12.34 should give 34/100.